The channel-listing and channel-lookup code in the dalnoria forms passes bare integers to the GX database and list calls: 2 for the symbol type, and 0, 0 for the sort. A reader can't tell that 2 means "channel", or which sort order and case handling are meant. The calls should state their intent through the library's named values, with no change in behaviour, so future edits don't slip in a wrong magic number.

In this file, two blocks fill a list of channels. Each calls hSDB.SymbLST with a literal 2 and then hLST.Sort(0, 0). The handler that builds sChannels from lbxDataChannels.SelectedItems calls hSDB.FindSymb with 2. The same literals appear in the neighbouring forms and in the test helper. There they appear with FindSymb, CreateSymb, SymbLST and Sort, and also as the symb argument to RefreshSymbList. I'll replace them with the typed enums DB_SYMB_TYPE.CHAN, LST_SORT_TYPE.ASCENDING and LST_SORT_FLAGS.NOCASE, each cast to int, because the wrapper methods take int.

The key constraint is that each cast gives back exactly the old value. CHAN must be 2, ASCENDING must be 0, and NOCASE must be 0. I still need to check those values in the GX enum definitions before trusting the swap. If NOCASE isn't 0, the channel lists would come out in a different order. Some literals stay as they are: group type 1 and the CreateSymb element-type and width arguments such as 0, 2 and 3. Those mean other things, and replacing them needs their own enums checked separately.

Introducing local constants is a poor choice when the library already ships named values. The existing test that uses FindSymb should keep passing unchanged. A useful extra check would assert that (int)DB_SYMB_TYPE.CHAN equals 2. Another would check that a sorted channel list comes out in the same order as before.